The settings window's code-behind names its helpers after tab positions. FillTab1 and ReadTab1 handle the project conditions tab. FillTab3 fills the review settings tab. A "탭3" section banner marks the package and profile code. These names say nothing about what the code does, and they will mislead anyone once the tabs are reordered or renamed. The methods, the comments that refer to them, and the section banner should be named for what they handle: project conditions and review settings. Behaviour, call order and user-visible text must stay exactly as they are now.

In the constructor, LoadPackage runs first, then FillTab1, then the estimate-key loop that records auto inputs, then FillTab3. Only after that is Phase_Changed subscribed, and UpdateRoomLegalStatus is called last. FillTab1 fills the base date, the phase, the building use and the sido list, and it relies on the package already being loaded. ReadTab1 validates and writes those project conditions back. It is called from Save_Click and from the completeness/area test, and the test hook reaches it through Save_Click. FillTab3 enables the profile edit button, rebuilds the profile list and re-wires Profile_Changed. It runs again after every package change: choosing a package file, clearing the chosen package, reloading, and saving from the mapping editor.

The problem is naming only. "Tab1" and "Tab3" encode positions in the tab control, not meaning. A reader has to open the XAML to learn what tab 3 is. If a tab is inserted or moved, the names become wrong without anyone noticing. Save_Click still jumps to Tabs.SelectedIndex = 0 after a validation failure. That index is the real position coupling, and I leave it alone because it is behaviour, not naming.

I'll rename FillTab1 to FillProjectConditions, ReadTab1 to ReadProjectConditions, and FillTab3 to FillReviewSettings. The section banner "탭3" becomes "검토 설정", which matches the new name. I considered leaving the methods as they are and adding a comment next to each one. That fixes nothing at the call sites, and the comments already quote these method names, so they would keep spreading the old vocabulary. A larger restructuring, such as splitting each tab into its own class, is out of scope for a pure rename.

Several comments name the methods and must be updated with them. One explains why the package has to load before the sido list is filled. One explains why the phase subscription comes after the initial fill. One explains how the empty "(선택)" jurisdiction code is turned back into null on read. One is the test-hook note about Saved staying false on rejected input. One explains why removing the handler before adding it keeps a single subscription. Stale names in these comments would be worse than the old method names, because the comments carry the ordering constraints.

The order of calls must not move. Phase_Changed has to stay subscribed after the project conditions are filled, or loading would clear the saved flags and scopes. The profile handler's remove-then-add has to stay, because FillReviewSettings still runs repeatedly. Every call site of the three methods in this file gets the new name. The methods are private, so nothing outside the class should break, though I will still search the project for any reflection- or string-based use of the old names. The same pass also tidies a few local names in nearby UI files (a theme URI, a document id, a scroll viewer, a footer row). Those are renames of locals too, with no behaviour change.

Nothing here adds behaviour, so no new test is needed. The existing hooks are the check. The one that calls UseAllEstimates_Click and then Save_Click throws if Saved stays false. The area test throws if ReadProjectConditions rejects 123.45, or if the manual value is still marked as an estimate. Both should pass unchanged after a build. If either fails, the rename has changed the call order or missed a call site.